The ranking and athlete lists have several small faults. A ranking row whose `pos_cat` value is missing can crash while the list is being built. Typing in either search box crashes as soon as an entry has no surname, name or bib. The "reset filters" button does not stay hidden after a reset: it hides, then reappears. Tapping to open the filter row does not open it when it is collapsed. Ranking and athlete pages should load, search and reset without crashing, and the filter controls should behave as labelled.

When the rankings are built, `PosCat` is computed with `di["pos_cat"].Equals("0")` before `string.IsNullOrEmpty(di["pos_cat"])`. If the value is null, `Equals` is called on a null reference and throws before the null check can run. Reversing the two operands lets the short-circuit `||` catch null or empty first. Nothing else about the expression changes: the result is still empty when the value is `"0"`, and otherwise it is `pos_cat/categoria`.

Both search handlers pass fields straight to `rex.IsMatch`: `Cognome` in `SearchBar_TextChanged` and `Nome` in the picker-driven filter, each alongside `Pettorale`. `Regex.IsMatch` throws on a null input, so a single athlete with a missing field breaks the whole search. I could coalesce each field to an empty string, but a plain `!= null &&` guard before each match is clearer and means the same thing: a null field is simply not a match. The athlete page filters `Atleta` with the same pattern, so it needs the same guard.

The reset handler, `Button_Clicked_1`, hides the button first. It then clears the three pickers and the search text. Each of those resets raises a change event that reruns `filtra`, and `filtra` shows the button again while any filter is still set. The first picker reset happens while the others still hold values, so the button comes back. Suppressing the events during the reset would work, but it adds state to track. Moving `button.IsVisible = false` after the last reset and after `rigaFiltri.Height = 0` is enough, because by then every filter is clear. The two other pages with the same reset routine have the same ordering fault and get the same reordering and comment update.

In `TapGestureRecognizer_Tapped_1`, the collapsed check compares `rigaFiltri.Height.ToString()` with `"0"`. The existing comment says `GridLength.ToString` produces `"0.Absolute"`, so the branch that opens the row to 50 and sets the "close" text is never taken. Comparing `Height.Value` with zero would not depend on the string format. I am choosing the narrower fix of comparing against `"0.Absolute"`, since the height is only ever set to the absolute values 0 or 50 here, and I am rewording the comment to describe the format rather than warn about it. If the row ever uses a different unit, this check needs revisiting.

Tests should cover four things:
- A ranking entry with a null `pos_cat` produces an empty `PosCat` without throwing.
- Searching a list that contains entries with null `Cognome`, `Nome` or `Pettorale` returns only the real matches and does not throw.
- After a reset with all three pickers and the text set, the button is hidden and the full list is shown.
- Tapping while the row is collapsed expands it to 50 and shows the "close" label.